The evolution screen's controller stores the chapter that unlocks an evolution in a private field whose name is misspelled as "ChaterLock". The field sits next to similarly named fields like CostLock and is read when the unlock message is built. The typo makes the field awkward to search for and easy to mistype when someone extends the unlock display. Please give it its correct spelling. Nothing else should change: the displayed unlock text, the data it is read from, and every other behaviour of the evolution screen must stay exactly as they are today.

In M_Evolution, the setup code reads an evolution info object through Reflect.field. It takes the "point2" entry, unboxes it to a string with UnboxStr, and stores it in the private field ChaterLock. That field is later concatenated into Viewer.EvoLock.text, so the label reads "在[00ff00]第" plus the chapter value, then "章[ffffff]解锁", then AfterName. The nearby comment already calls this value the chapter number, so the field name is simply a dropped letter. There is no behavioural fault. The need is readability, and making the identifier match its meaning and the comment.

The fix is a plain rename to ChapterLock at the declaration and at each use. In this file those are the assignment from "point2" and the EvoLock text concatenation. I considered also tidying the nested op_Addition chain or renaming "point2" at the source, but that is out of scope. The Reflect.field key is a data key, not an identifier, so renaming it would break the lookup. The string literals and the concatenation order must stay byte-for-byte the same so the label renders identically.

The field has no access modifier, so it is private to the class. No other file should reference it, though I would still grep for "ChaterLock" to confirm nothing relies on the old name through reflection or serialization. It is not public and has no SerializeField attribute, so Unity should not have serialized it into scenes or prefabs. A test or manual check only needs to confirm one thing. For a sample evolution entry whose point2 is, say, "3", EvoLock.text must come out exactly as it did before: the green chapter number, the unlock wording, and the evolved name, unchanged. EvoRequire and the stat labels are untouched and should also look the same as before.